The general ledger export does not show each transaction's reference number, so users cannot match exported lines to checks or transfer references. Please add the reference number as a column in each transaction row, keeping the balance figures in the correct column.

Right now the transaction row is built from a string list: TransactionType, TransactionDate, Payee, TransactionNotes, Account. RefNumber is left out, even though the line item carries it. The beginning balance amount is written to column 7 with worksheet.Range[currRow, 7]. If I put RefNumber into the row right after Payee, every later text field shifts right by one. So the beginning balance has to move to column 8 to stay lined up under the running balance. The amount and balance cells for each transaction, and the totals row, probably need the same shift. I still need to check that code, and also any header row that labels these columns.

The test should use a sub-account line with a RefNumber, such as "T-7". It should check three things. The reference number appears in column 4. The transaction row has amount and running balance in columns 7 and 8. The sub-account's "Beginning Balance" and "Total" rows line up with those same columns.